The smart-monitor code in MainForm does not build. It calls SetDynamicStatusText with an isLoading named argument and StatsAnalysis.CalcNumberDynamicSequence with a showDebug named argument, but neither method has a parameter by those names. The status updates after local deduction ("本地推演") and after a finished read ("读取完成") fail to compile, and so does the per-row dynamic number sequence calculation. The calls should match the real signatures and keep their meaning: the status goes to not busy, and the sequence is computed with looping on.

Right now four call sites in this part of MainForm use named arguments that don't match the methods they call. The two SetDynamicStatusText calls pass isLoading: false. They set "本地推演" when the local scheme is applied to the function grid, and "读取完成" when external data has been applied. The two CalcNumberDynamicSequence calls pass showDebug: true, along with the center ball, before/after window and lotteryCode. Those calls sit in the per-tier string builder and in the per-row loop over grid rows. The callees name these parameters busy and loop, so the named arguments fail to bind and the file won't compile.

The simplest fix is to rename the named arguments to match the callees rather than change the callee signatures. Renaming busy to isLoading in SetDynamicStatusText would ripple to its other callers. I keep the values exactly as they are. busy: false has the same intent as "not loading". loop: true is what the surrounding code relies on: it takes `full` as a sequence that wraps around the number range, then fills the trailing slots starting at Math.Max(0, 10 - stamped). I could drop the names and pass the values by position, but that only works if the parameter order fits. For CalcNumberDynamicSequence, positional use would also need lotteryCode to be the next parameter. Keeping names makes the intent clearer.

Other files are being added alongside, such as stub UsageReporter, SyncCursor and BetRecordStore types, so this is part of getting the project to build as a whole. Compiling is the main check. A useful test is that CalcNumberDynamicSequence with loop true returns a sequence long enough for the startIndex arithmetic near the edges of the number range.